The quest window shows the quest and its progress (for example "8 / 10") but not how long the player has left to finish it. Players should see a countdown to the end of the day the quest was given. The UI tests should cover that countdown.

Today the quest test opens the window with QuestButton and checks only the quest text and Progress "8 / 10". Nothing asserts a countdown, so a missing timer would go unnoticed. The new Timer text should show the time remaining in the day the quest is given. Just after the quest is handed out, that should read 23:59 and some seconds. The seconds change during the waits before the tree is dumped, so an exact Contains check would be flaky. I'll use Assert.Matches with the seconds as [0-5][0-9] and keep the hours and minutes fixed. I still need to confirm the test's clock really starts that day at the moment the quest is given. Otherwise 23:59 won't hold.

The tree dump probably now adds a text colour after a node's string, since other tests expect forms like #000000 and #CC1E19. So the achievements check for Caption "Brain" followed by its Description must include " #000000" after the caption, or it stops matching. I should also check other Contains assertions on text nodes for the same break.